There is no end-to-end check that the tenth story mission, reached from the Story panel by a player who has won the nine before it, teaches paths correctly. It should show its intro popup. After OK, the path dialog should appear in the bottom position, then the path hints in order as the player clicks. The tutorial should then close cleanly and the match should play through to its end with no errors. Also, dialog clicks in these tests can land while a between-turns marquee is covering the dialog, which makes such a walkthrough flaky.

The helper SaysAndClick waits for the dialog text, then for Dialog.AdvanceIndicatorLerp to be active and on, and then clicks Dialog.ClickableArea. That works for dialogs that speak a line. But the hint texts for the tenth mission ("Hint_Path", "Hint_PathZoom") are not spoken through Says with a key. So I need the "wait until clickable, then click" half on its own, and I'll pull it out into a ClickWhenOffered helper that SaysAndClick calls. This keeps one definition of "the dialog offers a click" and avoids a second copy of the condition drifting apart.

While pulling it out, I'm tightening that condition to also require that ModalStates.Instance is not in ModalState.BetweenTurns. In a full match the turn marquee can show while the advance indicator is already on. A click then goes nowhere useful, or it races the marquee. Waiting for the marquee to go first costs nothing in the earlier tests that use SaysAndClick, and it removes a source of flakiness. The 10-unit timeout and the failure message stay as they are.

For the new test, I start from a main-menu save where every story mission from Story001 up to but not including Story010 is marked complete. I walk FollowedBy from the world database rather than hardcoding nine GUIDs, so the setup follows the data's chain just as a real win would record it. Then I open Menu_Story and advance with NextChapterButton. I wait until the current slug is Story010 and click its art button. I assert that combat started with that mission GUID. If the chain ever stops reaching Story010, the loop would not end. That is worth keeping in mind, but the data is expected to chain there.

Inside the match, I wait for the localized Story010_Intro text. I find the tutorial's ProxyButton, wait for it to become interactable, and click it. After that comes SaysAndClick("Path"), where I assert that the dialog's parent is named "BottomDialog", since this mission should use the bottom position. Then, for each hint in order, I wait for its text and ClickWhenOffered. Afterwards the tutorial should be inactive and the zoom hint gone.

Finally, FollowTheTutorial(game, ownMovesFrom: 1) plays the rest to the end, and StandAloneClient.AssertNoErrors pins down that nothing logged an error along the way. The test therefore checks the hint order, the dialog placement, a clean close of the tutorial, and completion of the game. No other files need to change.